The comments in the guild info board handler say a page change re-requests the rating page and that releasing the slider triggers a refetch. GetRatingInfoPage does not appear to request anything. The comments should describe what actually happens so nobody chases a duplicate request that isn't there.

Two comments describe GetRatingInfoPage as a fetch. One sits above the call that runs on every branch of the page handling and says a page change requests the page a second time. The other, in OnSliderChangeEnd, says the handler refetches only when the page changed. As far as I can tell, GetRatingInfoPage only sets the column header icons and sends no request; I want to confirm that once more against its body before rewording. If it holds, both comments mislead: the repeated call only sets the icons again, and the slider handler's real effect is that displayPage follows sender.currentStep + 1.

I am changing only the comments, not the code. The condition displayPage != (sender.currentStep + 1) stays, so releasing the slider on the same step still does nothing. Removing the duplicate GetRatingInfoPage call would be a separate behaviour change, and resetting the icons again is harmless, so I leave it. No test is needed for wording. A focused test could still confirm that a release on the same step leaves displayPage unchanged.